The frequency rule sets its event filter's time modes with names that differ from every other filter in the code. Each filter should use the one shared set of begin/end time modes, so that "since a point in time, no upper limit" means the same thing in all of them.

Right now this rule clones FrequencyMonitorRule into an AccessEventFilter. It sets EndModeEx to EndTimeMode.MaxTime and BeginModeEx to BeginTimeMode.Calculated. It then sets FromDateTime to DateTime.Now minus TimePeriod. Other callers use their own names for the same idea: Now and UseDateTime in the rule engine, SharpBeginTime and None in AlertFilter, SpecifiedTimeFrame and DoNotFilter in AccessEventFilter. The shared vocabulary is FirstEvent, EventFrom, EventTo and LastEvent. AccessEventFilter's BeginMode, EndMode and Validate only react to EventFrom, EventTo, FirstEvent and LastEvent, so any other value is outside the model it understands.

What I want here is a lower bound of FromDateTime and no upper bound. That maps to BeginModeEx = EventFrom and EndModeEx = LastEvent. Choosing EventTo instead would need a ToDateTime, and this code never sets one. With this mapping, BeginMode reads true and EndMode reads false. The rule engine's similar filter gets the same pair, and AlertFilter and the scheduling defaults also need updating. A test should check that the built filter has BeginMode true and EndMode false. It should also check that Validate rejects an event older than FromDateTime and accepts a newer one.